When a device is chosen in the device selector while the previously chosen device's information is still being read, the information for the new choice never appears. The fields keep showing the earlier device. The panel should always end up showing the device that is currently selected.

Today backgroundWorker_select_device_change_DoWork takes the MAC from e.Argument and calls plc_request with MM_DEVICE_INFO. It then fills the textBox_select_* fields through Invoke. When the selection changes mid-request, the worker is probably still busy, so the new device is never read. Nothing runs afterwards to notice that the selection has moved on.

I'll have DoWork set e.Result to the MAC it read. A RunWorkerCompleted handler will then compare that MAC with selected_device(). If they differ and there was no error, it restarts the worker with the current MAC. RunWorkerCompleted runs on the UI thread, so restarting there avoids the busy-worker conflict. It also skips the work of cancelling or queueing from the selection handler. Only the latest selection counts, so any selections in between are skipped. A null selection does nothing. An error stops the retry, so a failed read doesn't loop. The designer file also needs the event wired up. The test should open the window on macs[0], switch the selection to macs[1] right away, and check that macs[1]'s details show.